The scene builder decides how to turn a clash test's ignore rules into its own rule objects by comparing each rule's `RuleType` to bare integers: 3 for both-property rules, 4 for both-search-set rules, and 5 for dual or pair search-set rules. Those numbers are magic values. They are hard to read, and they break silently if the clash API's rule-type values ever change. I want these checks to match the API's named ignore-rule kinds, with no change to how any rule is handled.

Right now the loops over `sCustom.IgnoreRules` check `srule.RuleType` against literals. The search-set branch accepts 4 or 5, and a switch inside it builds a `ClashesBothSearchSetIgnoreRule` from one search set for case 4, or from sets A and B for case 5. The property branch accepts 3. The comments next to them ("Both Search Set", "Dual Search Set", "Both Property") are the only clue to what the numbers mean. The clash API already names these kinds in `Evvirel.Clashes.ClashesAPI.ClashTestIgnoreRule.eType` as `SameSet`, `SpecifiedSets` and `SameProperties`. Comparing against those names documents the intent and lets the compiler track the values.

I plan to write out the fully qualified enum name instead of adding a using alias. That keeps the edit local and avoids any clash with similarly named types in this partial class. The mapping I rely on is 4 to `SameSet`, 5 to `SpecifiedSets` and 3 to `SameProperties`. I still need to confirm those numeric values in the enum. If any differ, the branches would quietly send rules down the wrong path. I also need to confirm that `RuleType` is typed as that enum. If it is an int, comparing it to an enum member won't compile without a cast. Other places in the project that compare `RuleType` to numbers probably deserve the same cleanup, and I should check for them.

A test should feed one rule of each kind through the builder. It should confirm that `SameSet` takes the single-search-set path, that `SpecifiedSets` reads both sets, and that `SameProperties` reaches the property branch. Any other kind should be skipped, as it is today.